When the CSVZhanliLevel table loads on a machine whose locale uses a comma as the decimal separator, the fRestore column is misparsed or throws, because it is read with the current culture. fRestore should parse the same on every machine, whatever the system locale.

Right now the loader reads column 6 into kData.fRestore with a bare float.Parse, which uses the thread's current culture. The comment above it even says the data's separator must match that culture, which isn't something we can control on players' machines. A value like "0.5" on a German or French locale either throws a FormatException or comes out as the wrong number. The data files are authored with '.' as the separator, so the parse should be pinned to CultureInfo.InvariantCulture. Forcing the thread culture globally at startup would also work, but it has wider side effects, so I'll fix it at the call site and update the comment to match.

Other float columns in this loader, or in sibling CSV loaders, probably have the same problem and need a look. A test should set the current culture to one that uses a comma and confirm a row with fRestore "0.5" loads as 0.5.